In debug runs, the ports chosen for the ColorantSetManager frontend and backend are written into the WebMatching port properties on the rich client. This overwrites the WebMatching values and never exposes the ColorantSetManager ports. Each service needs its own port value that others can read correctly.

Both ColorantSetManager init paths in SubProcessRunner only pick a port. Each reads it from configManager using DebugColorantSetManagerFrontendPort or DebugColorantSetManagerBackendPort, falling back to GetNextAvailablePort(). The port is then assigned to applicationRichClient, and nothing is started. The assignments go to ExternalPortWebMatchingFrontend and ExternalPortWebMatchingBackend, which are the wrong properties. Each init writes a different WebMatching slot, so each ColorantSetManager port clobbers a WebMatching value rather than the other ColorantSetManager port. Nothing carries the ColorantSetManager ports.

A generic port map is possible, but the interface already holds one typed property per service. The fix is to add ExternalPortColorantSetManagerFrontend and ExternalPortColorantSetManagerBackend to IApplicationRichClient and its implementation, and assign to those. Consumers that currently read the WebMatching properties to reach ColorantSetManager probably need a look. A test should check that after both inits run, the ColorantSetManager properties hold their configured ports and the WebMatching properties are left unchanged.